The import tool can hang while reading the XML import file when the reader stops on something that is not an element. Also, if re-caching disallowed picking locations fails at the end of an import, that exception escapes the finally block. It masks the real import error and skips the later error handling. Both need fixing so imports finish and report properly.

In the XML reading loop, the only exit is the break when the end condition is met. When the node the reader sits on is not an element, nothing advances the reader. The loop probably spins on the same node forever, for example on whitespace or an end tag. I want to call xtr.Read() only in the non-element case. Element nodes are presumably consumed by the existing logic, and reading there too would skip real content. A test should feed a file with whitespace or comments between elements and check that it completes with every element imported.

In the import's finally block, BlockUpdateOfDisallowedLocations is reset. Then a fresh destination connection is opened to call CacheDisallowedLocationsForPicking. If opening the connection or caching throws, that exception replaces whatever was in flight, and the "if (errors)" handling after the block never runs. I'll wrap the cleanup in a try/catch that logs through s_log.Error and carries on. The flag reset stays outside that wrapper, so it always happens first. A test should force the cache step to fail and check that the original outcome is still reported.